The Shot Clock Standard options window has no place to configure which profile screens are shown. Users cannot turn screen groups on or off from settings, as they already can for data output, the score banner, the web remote and relays. Add a Screens page to the options. Enabling a group that is a control screen should still require the Control Screen licensed feature to be enabled.

The options form picks its page from an enum that ends with DataOutput, ScoreBanner, WebRemote and Relays. When the form is shown, it loads each page's state from the Scoreboard; the web remote page does this through a select manager with a RunningChanging handler. That handler cancels the change when NewRunning is true and the WebRemote feature check does not return Enable. Screens have no entry in the enum and no control on the form. I will add a Screens value to the enum and put a profile screen selector, pssScreens, on the designer. In the same block where the web remote options load, pssScreens will load its state from the Scoreboard.

I will gate enabling the same way the web remote is gated, using the selector's group-enabled-changing event rather than checking later on Apply. That way the user sees at once whether the toggle is accepted. The gate applies only when NewEnabled is true and Scoreboard.ProfileScreenTypeGroupIsControlScreen says the group is a control screen. So disabling any group, and enabling a group that is not a control screen, are never blocked. Several things still need a look: that ProfileScreenTypeGroupIsControlScreen exists and that the ControlScreen feature is defined, that the designer wires up the event, that Apply saves the selector's state, and that the tab or page switching code handles the new Screens value. A test should check that enabling a control-screen group is cancelled without the feature, that enabling other groups is allowed, and that disabling is always allowed.